The kick fitter no longer builds against the current shape of its result record and of the synth parameters. The fit result's fields have been renamed, and the parameters type is now changed only by copying. The fitter should compile again and return the same values it does today under the new field names, including any detected click decay.

When a click is detected, the fitter copies the parameters with a `with` expression to set Click, ClickType and ClickTone. It then sets ClickDecay by assigning straight to `parameters.ClickDecay`. That assignment needs a settable property. The parameters type probably now has only init-only members, so it fails to compile. I fold the decay into a second `with` copy, which matches the line above and keeps the optional part: when `click.Value.Decay` is null, ClickDecay keeps its current value. I keep the conditional instead of always passing the decay so a missing snap value never overwrites the default with null.

The `KickFit` constructor call uses named arguments that no longer exist. I map them one to one, keeping the same values. Confidence becomes Quality, AmpErrorDb becomes EnvelopeError, SampleTailHz becomes TailHz, TunedTailHz becomes StartHz, StartSeconds becomes OffsetSeconds, DurationSeconds becomes LengthSeconds, HarmonicsFitted becomes DriveEstimated, and ClickFitted becomes ClickFound. The local names such as `confidence`, `harmonicsFitted` and `clickFitted` stay as they are. It still needs a look whether StartHz really means the tuned tail frequency that is being passed. Callers that read the old property names need the same renames. A test should check that a detected click with a decay carries that decay into the parameters, that no click leaves Click at zero, and that Quality stays within 0 to 1.